Setting an EVC mode on a cluster accepts any value we are given, even one the server does not support, and the user only learns of it from a raw server error. We want an unsupported mode rejected on the client as an invalid argument, with a message that lists the modes the server does support.

Next to this spot in the compute resource service, the other checks such as TryValidateHaFailoverLevel throw client-side InvalidArgument exceptions before calling the server. The EVC mode has no such check yet. I am adding TryValidateEvcMode, which looks the value up in SupportedEvcModes with Array.IndexOf. If the value is missing, it throws through ExceptionHelper.CreateClientSideException with category InvalidArgument. The invalid mode is passed as the target, and the message gets the mode plus the supported list joined with ", ". The comparison is exact and case-sensitive, so a mode that differs only in case will be rejected. I have to decide whether that is what we want.

SupportedEvcModes probably comes from GetEvcModesSupportedByVc, which reads capability.supportedEVCMode from the service instance. That method returns an empty array when the capability is null, so on such a server every mode gets rejected. I need a new resource string for the message key, and I need call sites that run the check before any reconfigure. Tests should cover a supported mode, an unsupported one, and the empty list.